In the application logger's fallback path, used when the log sender throws, the local variables that build the log text have misleading names. One is called a string builder but holds a plain string; the other's name is unclear. Rename them so the code reads clearly, with the logged output unchanged.

Inside the catch for senderEx, the code builds two strings. The first is either "SystemInfo is null" or an "[EldemexLogInfo]" line listing the _systemInfo fields. The second lists the entry details: log level, text, file path, method, line number, execution time and caller. It then sets logText to the first string, then "||", then the second. The first local is named stringBuilder, though it is an interpolated string and not a StringBuilder. The second is sbconCat, which tells the reader nothing. Both names mislead anyone maintaining this fallback.

I'm renaming them systemInfoText and entryText. I'm not switching to an actual StringBuilder; for a single concatenation that would add noise without any benefit. The format strings, the null check on _systemInfo and the "||" separator all stay exactly as they are, so the output is identical. Both variables are local to this catch block, so nothing else needs to change. An existing test of the fallback text, if there is one, should still pass without edits.